Ingredient containers built by the factory test scene do not persist reliably across save and load. The jug and the bowls either have no save service or no stable identity. Each container needs a fixed, human-readable save ID so its contents restore to the right object after reloading.

The jug and the bowls in this part of the scene get an IngredientContainer through PouringContainer, but nothing here attaches an IngredientContainerSaveService to them, so their contents are probably not saved at all. Elsewhere in the scene builder a save service is added without setting "_guid". That probably leaves the ID empty or generated, so it may not match between a save and the next load of a scene built in code. I want each service to carry a deterministic guid based on the object's name, with the suffix " Container". Controllers would get " Controller" the same way. The jug uses the literal "Jug Container", and the bowls use name + " Container".

I set "_guid" through the existing reflection Set helper. That matches how the other private fields get set here, rather than adding a setter to the service. One edge case is clashing names: two bowls or containers with the same name would share a guid, so scene names must stay unique. A test should save, change the amounts, reload, and check that the jug and each bowl get their own ingredient amounts back.